The stored-procedure Execute methods leak pooled connections they open themselves. When a caller uses the SqlDataReader or XmlReader overloads without supplying a connection, closing the returned reader leaves the method's own connection open. When one of these calls fails, the connection is not closed at all. The other overloads also leave their own connection open whenever a transaction is set on the parameters. Under a small pool, later calls hang until they time out. Every connection a method opens should be returned once the caller closes the reader, or as soon as the call ends or fails.

Today the SqlDataReader overload calls SqlCommand.ExecuteReader() with no behaviour. Its comment claims that closing the reader closes the connection too, but that only happens with CommandBehavior.CloseConnection. The caller never sees the local SqlConnection, so a connection opened here cannot be closed by anyone. The finally block only disposes the command, so an early return or an exception after opening the connection leaks it as well. The XmlReader overload has the same two holes. The same pattern appears in the sibling file's reader overload, so it gets the same treatment.

For the SqlDataReader case, the fix is to pass CommandBehavior.CloseConnection when SqlConnection is non-null. That non-null local is what marks a connection as opened here, so a caller's connection keeps CommandBehavior.Default and stays open. ExecuteXmlReader takes no CommandBehavior, so it needs a small internal XmlReader wrapper. The wrapper forwards every abstract member to the real reader and, in Close, closes the reader and then the connection. I only wrap when SqlConnection is non-null.

On failure there is no reader to carry the connection, so the finally block should close it when Ret is false and SqlConnection is non-null. On success the reader owns the connection, so finally must not touch it.

The non-reader overloads close their own connection only when Parameters.SqlTransaction is null. As their comment admits, a connection opened here while a transaction is set stays open. A caller-supplied connection already leaves SqlConnection null, so the transaction test adds nothing except the leak. I drop it from these overloads and from the same condition in the other generated procedure files, including those with Chinese comments.

The XML-to-string overload reads the XmlTextReader to the end and then calls RetrieveParameters. Once the connection really closes in finally, I want the reader explicitly closed before the return value and output parameters are read. Those are probably only populated reliably once the reader is closed, and an open reader at the moment the connection closes is sloppy anyway. The comment there should then say the reader is closed rather than read to its end.

A test should use a connection string with Max Pool Size=1 and a short Connect Timeout, so any leaked connection makes the next open time out. It should run the cycle twice. Each cycle calls the SqlDataReader overload of both spS_tVente and spS_tVente_Display, and the XmlReader overload of spS_tVente, closing each reader. Then it makes each of those calls fail by passing a Guid where the procedure takes its bytes, and asserts false. The second pass can only succeed if every earlier connection went back to the pool. The test should also assert the error source left by a failed call, so the cleanup in finally does not overwrite it.